The two nearest-index lookups in the matrix class, the response one and the time one, use local variable names that say the wrong thing. One method names its running minimum "minumumAccumulated", though nothing accumulates. The other uses "earliest" and "variableOne", though it looks for the closest time, not the earliest. Anyone reading or debugging these methods is misled about what they compute. I want both methods to read clearly as "find the entry closest to a reference value", with the same naming in each. Behaviour must not change.

Both methods run a linear nearest-neighbour search. GetNerestIndexInMatrix_Response walks the inclusive range from indexInMatrix_Begin to indexInMatrix_End. It takes the absolute difference between response_Referenced and each entry's Response and keeps the index with the strictly smaller difference, using -1 as a "nothing seen yet" sentinel. GetNerestIndexInMatrix_Time seeds its minimum from element 0, scans from 1 to base.Count - 1 against Time, and also keeps only strictly smaller differences, so ties resolve to the earliest index. The logic is sound. Only the names are wrong: "accumulated" suggests a sum, "earliest" suggests ordering by time, and "variableOne" says nothing.

I'm using one vocabulary in both methods: nearestDistance, nearestIndex and distance. A reader who learns one method then understands the other. I'm leaving the method names, including the "Nerest" misspelling, and the parameter names alone. Those are public and probably called from elsewhere, so renaming them would reach beyond this file and belongs to a separate change. I'm also not merging the two methods into a shared helper. They differ in bounds handling and initialisation, and folding them together would risk changing behaviour that is supposed to stay fixed.

No callers need to change, because only locals change. Every comparison, bound and sentinel stays exactly as it is. That includes the response method returning -1 when Begin exceeds End, and the time method indexing this[0] on an empty collection. A test should pin down the current results: the nearest index for a reference value, tie-breaking toward the lower index, and the -1 result for an empty range. Those tests should pass the same before and after the rename.